The comments around the line-discount visibility checks name enum members, LineDiscountCombos in TableItems and LineDiscountNo in the page component, when the code actually tests PDARestActionsEnum.LineDiscount. Readers are misled about which action controls the discount button, so the comments should name the real one.

In TableItems, lineDiscountNoVisible is set by looking through PdaRestActionsList for an entry whose RsssID equals the section ID and whose PdaAction equals PDARestActionsEnum.LineDiscount. It is true only when that entry's IsVisible is 0. A null list or a missing entry gives false, so the button stays enabled. The comment above it says LineDiscountCombos, which does not match what is compared. The page component has the same problem: its comment says LineDiscountNo, but the lookup in _actionVisibilityDict keys on PDARestActionsEnum.LineDiscount. There, a missing entry counts as hidden, which is the opposite of TableItems.

I am fixing only the comments and leaving the logic alone. Renaming the lineDiscountNoVisible fields would be a wider change than this wording fix needs. Behaviour stays the same, so no new test is needed. I will grep for any other comment that still names the wrong members.